The stub classes for the HSSF chart records, such as StubAreaRecord, do not intercept Clone(), Serialize(ILittleEndianOutput) or Serialize(int, byte[]). In tests these calls go straight to the real record logic. Configured delegates, observers and InstanceBehavior are all ignored for them. Tests that build or write chart records through these stubs therefore cannot fake or observe cloning and serialization. The stubs should handle these three methods the same way they handle the members they already cover. That means honoring a set delegate, notifying an attached observer, and falling back to the base call or the default behavior.

Today the stub for AreaRecord overrides the members it already covers in the usual stub way. Clone() and both Serialize overloads have no override, so a call dispatches to the record's own implementation whatever the stub's state. The stub appears to already expose delegate fields named Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray, which are what the new overrides consult. I still need to confirm those fields exist in the rest of the file. If they do not, they have to be added.

I'll follow the pattern the other members already use rather than inventing something leaner. Each override first fetches InstanceObserver and, if one is attached, calls Enter with a delegate to itself and the arguments. It then invokes the matching delegate if one is set. Otherwise it calls the base method when ___callBase is true, and failing that defers to InstanceBehavior.Result or VoidResult, named "Clone" or "Serialize". The type passed to Enter should be the type that declares the method. For Clone and Serialize(ILittleEndianOutput) on this stub that is AreaRecord. The Serialize(int, byte[]) overload is reported against StandardRecord. Sibling stubs differ here: StubAlRunsRecord reports Clone against Record, as StubYMultRecord does. So I should check where each record actually declares Clone rather than copy blindly. The same three overrides go into the other chart record stubs, including AlRunsRecord, AreaFormatRecord and YMultRecord.

Edge cases: the void Serialize must not fall through to the base call after a delegate has run. The int overload must return the delegate's result unchanged. When neither a delegate nor ___callBase is set, the default behavior decides the outcome, which may be a default value or a throw. Tests should check four things. A set Clone01 delegate is returned from Clone(). SerializeInt32ByteArray's return value is passed back. An observer sees the call with offset and data. With ___callBase true, serialization produces the same bytes as the real record.